The date helper exposes several terse, overlapping method names (ToPShamsi, ToPMiladi, ToPersianDate, GetPersianDayString and others), so each screen calls a different one for what is probably the same output. We want one clearly named set of date-formatting calls used consistently everywhere, with no change to what users see.

In this control's Init, shamsiDateLabel is built from PersianDateHelper.ToPShamsi(DateTime.Today), a "-", and ToPMiladi(DateTime.Today). Elsewhere, the settings date label uses GetPersianDayString and GetGregDayString. The receipt builder uses ToPersianDate. These names do not say what they return. They also suggest several helpers that do roughly the same job. I am moving every caller onto descriptive names, with this control and the settings label sharing a single descriptive pair: one call for the numeric Persian date and one for the Gregorian date. I am renaming rather than adding aliases, because aliases would keep the duplicate entry points alive and the confusion would come back.

The main risk is output drift. I need to check that the numeric Persian formatter gives the same shape ToPShamsi gave, including separators and zero-padding. I also need to check that the Gregorian formatter matches ToPMiladi. The "-" joining them stays, and the qamari and long-date labels stay untouched.

Other callers have to move in the same pass:
- the main form's status label (JalaliDate and PersianDayOfWeek)
- the receipt builder
- the charting season column
- the numeric input parser's digit normalisation

A test should fix one known date and pin the exact strings both formatters return.